When an event whose conditions are complex is shown, the advanced-mode toggle is locked on. If I then select another advanced event whose content is simple, the toggle apparently stays locked, so I cannot switch that event back to simple mode. An advanced event with simple content should always be able to return to simple mode, unless every event is advanced. Its panels and stored conditions should keep behaving normally while it stays advanced.

In CEventScreen, loading an advanced event calls SetAdvancedMode and, when SyntaxTree.Simple is false, DisableAdvancedModeToggle. Nothing on that path turns the toggle back on. So after I view First, which has an if-outcome and so non-simple content, the disabled state probably carries over when I select Second, which is advanced but simple. Its toggle then does nothing. The fix belongs in that same branch: when the tree is simple, call EnableAdvancedModeToggle. I want to guard this with allEventsAdvanced, because when every event is advanced the toggle should probably stay unavailable for some other reason. Enabling it unconditionally would undo that. I am not resetting the toggle at the start of every load, because the lock should depend only on the tree being shown and on the all-advanced case.

The test builds exactly this sequence. It makes First advanced with an if-outcome, makes Second advanced with simple content, visits First and then Second, flips the toggle, and asserts that Second's advancedEvent is false. With the toggle free, I also want to pin down two nearby behaviours on Second's and First's panels. First, with a global-conditions row selected, pressing the local panel's or-button, where that panel has no rows, should add nothing. Second, a stored local comparison whose fieldName is no longer in the variable list, here "gone", should still load and show its summary starting with that name. I still need to check whether those two hold already or need their own fixes.